The export button is always shown, even where it should be locked like the other buttons. Saving requests also blocks the UI thread with a two-second sleep afterwards. A device that rejects a record with "NOT_READY" gets no error popup. Export should honour its lock, saving should stay responsive, and every failure should be reported.

Interface_Control already shows or hides SEARCH and SAVE_REQUESTS from their LOCK_BTN_* flags, but BUTTON_EXPORT is left out of that block. It needs the same treatment, keyed on LOCK_BTN_EXPORT. The device tests now expect "Buttons: SEARCH MANUAL" both before connecting and after an unplug, so export has to be hidden in those states. Whether LOCK_BTN_EXPORT is set correctly in each state still needs a look.

In the save path, the async method calls Thread.Sleep(2000) after an await, which freezes Unity's main thread. Replacing it with await Task.Delay(2000) keeps the delay without the freeze, and NEED_REQ is still set afterwards. USB_Control.WRITE_REQUESTS now clears Stream_Busy before it returns "NOT_READY", so the UI has to treat that result like "NOT_ANSWER" and "ERROR" and show "Ошибка записи запросов". Tests should cover the hidden export button and a successful save that ends with the table read back and NEED_REQ cleared.